The HUD wording for a portal job should say "walking into portal" for every step up to the teleport, then "travelling through portal". The Harmony hooks in the actions code, such as the local player's SetControls prefix, must also be applied, because walking and control jobs steer through them.

StatusLine picks the portal wording by comparing `pt.Step` against `PortalStep.Sail`. That relies on enum order: every step before Sail counts as walking in. The portal job's steps are being reworked, so Sail is no longer the right boundary. The point where the player is really waiting for the teleport to start is `PortalStep.WaitStart`, so I compare against that and update the comment to match. I keep the ordered comparison rather than listing steps one by one, because it stays short. The catch is that it silently breaks if someone reorders the enum, so I still need to check that every walking step comes before WaitStart in the portal job's definition.

The shared job code is now spread across partial files of `Actions`. The movement file holds a prefix on the local player's SetControls. That prefix notes human input, then either injects a control job's keys or points the move direction at a walk's steer point. For Harmony's PatchAll to find patch methods in this class, the class itself probably needs a class-level `[HarmonyPatch]`, so I add one on `Actions`. Each patch method must still carry its own target attribute.

Tests should pin the status text at each portal step on either side of WaitStart. They should also confirm that the SetControls prefix actually runs, so a move_to walk makes progress.